The test classes that run against an in-process chat server each repeat the same setup and helpers. Each one starts a ChatServer with no logger on free ports. Each one builds unique names from a GUID tail and has its own way of wrapping an AsyncCallback call into a RequestAsyncResult, so it can check IsCompleted and ErrorCode. AccountTests has its own copies of these. The wanted outcome is that AccountTests uses the shared versions. Then setup and result handling are written once, behave the same in every suite, and new tests don't copy boilerplate again.

AccountTests uses a class fixture whose Server builds a ChatServer with Logger set to null and starts it on ports 0, 0 in its constructor. NewName appends the first 10 hex characters of a GUID to a prefix. A private static Result helper casts phone.Call's return value to RequestAsyncResult. It does this by wrapping each IAsyncResult in a new RequestAsyncResult, so that the email-in-use check can read IsCompleted and ErrorCode. ContactTests and GroupTests have their own copies of the same server startup, unique naming and callback-to-result plumbing. That duplication is why I'm consolidating.

The shared base class ChatServerTest provides a static StartServer with an optional logger, a static Unique(name, length) helper, and user and phone management. AccountTests can't simply inherit from it. The base starts a server per instance, which means per test, while AccountTests deliberately shares one server across the class through IClassFixture. So I keep the fixture and have its field call ChatServerTest.StartServer(). I also keep the fixture's Dispose calling Chat.Dispose. NewName becomes ChatServerTest.Unique(prefix, 10), keeping the 10-character tail rather than the default 8.

The Result helper goes away in favour of phone.Request, which ContactTests now also uses for its Call. I still need to confirm that Request on TestPhone returns the full RequestAsyncResult with IsCompleted and ErrorCode intact. That matters because the ChangeEmail-in-use assertion expects IsCompleted false and ErrorCode 201. The other assertions, on Setting, the name change and the preview change, stay unchanged, so the existing tests themselves are the check. If they pass unchanged against the shared helpers, the refactor kept the behaviour.